The lookup helpers for SDP fields name their loop variable `bs`. That name says nothing about what it holds and reads like an abbreviation of something unrelated. Rename it so that `FindAttribute` and `FindMedia` read clearly and match the naming in the other SDP lookup methods. Behaviour must not change.

`FindAttribute` and `FindMedia` each walk `fields`, check `FieldType` against `FieldTypes.Attribute` or `FieldTypes.Media`, cast to `SDPAttribute` or `SDPMedia`, compare the key or media type, and return the first match or null. The logic is fine. The loop variable is called `bs`, which is unclear and hides the fact that each item is a `BaseField`. Renaming it to `field` makes the casts and comparisons read naturally. The matching lookups over `subFields` (`FindAttribute`, `FindRtpMap`) get the same rename so the whole family reads alike.

This is purely a rename. I am keeping the `FieldType` check followed by an explicit cast as it is, rather than switching to the `is` test used in the sibling methods. That would be a separate change and could behave differently if a field's `FieldType` disagrees with its runtime type. No call sites change because the variable is local. The existing tests still need to cover first-match, no-match-returns-null, and key/media comparison for both methods.